The demo-traffic toggle handler in the settings menu still has placeholder parameter names (arg1, arg2, arg3). This makes it hard to tell which argument is the map coordinate, which is the click point and which is the earlier click point. The parameters should get descriptive names, in line with the other menu callbacks, and behaviour should stay the same.

SettingsMenu_IncludeDemoTraffic flips DemoController.IncludeDemoTraffic. It then reopens the simulation menu by passing its three arguments straight to AboutMenu_OpenSimModeMenu, so the check mark updates. The signature (Coordinate, Point, Point) uses arg1..arg3, so a reader has to guess what the second Point means. Going by the menu-reopen pattern, the first two are the coordinate and the current click point. The third is probably the point where the previous menu was opened. I'm naming them coord, point and prevClickpoint. That matches the coord naming the nearby AboutMenu_StartPlayback1 already uses, and the same cleanup the other menu and event handlers are getting.

This is a rename only. The parameters are positional and the method is private static, so the delegate it is registered with still matches and callers need no edits. The forwarding call has to use the new names in the same order. No behaviour test is needed beyond a build. It is still worth checking by hand that toggling the option flips the flag and reopens the menu in the same place.